The metronome's scheduling and click code is hard to follow. The values read from the deck's timing are bound to names that probably don't match what they hold, the accent flag has an unclear name, and the click velocities are bare numbers inside the strike routine. Make the code say what it does, with no audible or timing change.

When the metronome collects clicks, it calls deck.TryGetTiming and binds the four outputs to cursor, pitch, queued and looping. It then passes them in that order into a DeckTiming alongside the main engine's wall-clock conversion. Judging by how they are used, those names probably describe something else: a frame position, an amount of content in milliseconds, a tempo, and whether a count-in is running. I want to rename them to frame, contentMs, tempo and countingIn. The argument order into DeckTiming stays exactly as it is, so only the names change and the values reaching _schedule.Collect do not. I should still check that the order of TryGetTiming's out parameters really matches the new meanings.

In Strike, the local acute really means "this downbeat is accented", so I'll call it accented. The velocities 127 and 90 are literals here. Note numbers already come from MetronomeSounds.Notes, so the accent and normal velocities belong there too, holding 127 and 90 so the sound doesn't change. A test should pin that an accented downbeat strikes the accent note at 127, other beats strike the plain note at 90, and the previous key is released first.